When the current media server is an email media server whose ActiveMailServers list is null, building the mail-server exclusion lists throws a null reference instead of proceeding. The current server's list should be handled the same way other servers' null lists already are, so configuration keeps working.

The method gets the current server with MediaServerBase.GetByID(currentMediaServerID). If it is an EmailMediaServer, it loops over ActiveMailServers to collect the server's own SMTP servers into a separate list so they are never excluded. The later loop over lMediaServerCollection already skips servers whose ActiveMailServers is null. Its comment even notes that the current server's list is read without that guard. So a current email server with no active mail servers probably throws when the foreach enumerates null.

I'll add the same null check to the current-server condition, which keeps the two branches consistent. The other option, defaulting to an empty collection, would need changes to EmailMediaServer that I haven't confirmed. When the list is null, the current server just contributes nothing to its own list. That seems right, since it has nothing to protect. The comment that describes the missing guard must be reworded to say the same guard now applies. A test should run this code for a current EmailMediaServer with a null ActiveMailServers and check that it completes without throwing. It should also check that a server with entries still keeps them.